The title-scene tests are weaker than their names suggest. The options test writes the saved values straight into prefs and then only checks that Option reads them back. So it never proves that choosing sound off, high quality and German in the menu survives a real save and restart, and it never checks the language at all. The Android log check depends on a full vendor package name. The logo tween check would pass even if the tween were already running. The space-press loop waits by seconds. I want these tests to pin down the actual behaviour a player relies on.

Today OptionStartReadsTheSavedOptionsBack sets Option_Sound and Option_Quality through ObscuredPrefs inside the scene-setup callback, steps one frame, and asserts MasterAudio.muted plus the SoundOff and QualityHigh toggles. That covers only the read path. The buttons' own handlers never run, so nothing shows they write anything or that the write outlives a scene reload. Language is not covered.

I'll rename the test to describe a restart. It will start on a temporary file from Path.GetTempFileName, loaded through PlayerPrefs.Load inside the setup. Then it calls Option's SoundOff, QulityHigh (the handler's name is misspelled, so I call it exactly that way) and ChangeGerman. It calls PlayerPrefs.Save and loads Scene_Title again from the same file. The file is deleted right after that reload, and then the frame is stepped. On top of the existing mute and toggle asserts, Localization.language must be "German". I prefer this to adding a language key to the seeded values, because seeding would repeat the same blind spot. Going through the handlers and a save is the only way to catch a write that is missing or lands under the wrong key. Whether the Option handlers persist through PlayerPrefs in a way that Save and Load round-trip still needs a look. The test needs System.IO.

The prologue test asserts the full "android: com.dradatia.xjlmzj.vivo.MyUtils.yuansheng1" line. What matters is that MyUtils.yuansheng1 is called, not which package prefix the log carries. I'll narrow the check to that. In the space-press loop, Play.Seconds(1.1f) becomes Play.Frames(61). The waited step probably counts frames rather than time, so a fixed frame count states the intent directly.

In the title test that ends with DisappearResetCenter, the check that studioLogoTex's TweenScale is enabled means little unless it starts out disabled. I'll assert it is disabled before the call, so the test pins down that DisappearResetCenter is what starts it.

Other suites are being tightened the same way. The main menu taps stages immediately, the battle tests use longer walks, and the enemy laser test is rewritten. None of those touch this file.